The answer-details page reads the FAQ id from the "f" query string into a local variable named `index`. The name suggests a list position rather than a record id. The variable should be named for what it holds, so readers don't mistake the lookup for positional access. Behaviour must not change.

In the page's load path, when the "f" query string is present, the code parses it into an int called `index`. If parsing fails, it hides DataListAnswer and returns. Otherwise it sets the page title from the AnswerDetails.aspx page record, increments that page's view count, and passes the value to FAQs.GetFAQById. The value is an FAQ id, not an index, so the name misleads. The same cleanup is going through other admin pages, where `parId` and numbered temporaries are being renamed to `result`, `degreeId` or a shared `id`.

I'll rename it to `faqId` at its declaration, its TryParse out-argument and the GetFAQById call. Nothing else refers to it. Control flow stays identical: a non-numeric "f" still hides the list and returns, and a null FAQ still returns early. No test should change.